The ZaldeVia code still references the CalvaVel types WritePerlSymbolTable and ICalvaVelConfiguration through the old CalvaVel.Tools namespaces. Those types now belong under the shared BRASATEC CalvaVel namespaces. Every consumer should point at the new location so the solution builds against the shared library.

Right now this class imports CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. GetQstObject also spells out CalvaVel.Tools.Visitors.ICalvaVelConfiguration in full, while WritePerlSymbolTable comes in through the using directive. The shared types now live in BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. I'll swap the two using directives and rewrite the fully qualified parameter type. The method body and the signature shape stay the same. I'm keeping the explicit qualification on ICalvaVelConfiguration, just with the new namespace, rather than shortening it. It was probably written out to avoid an ambiguity, and keeping it costs nothing.

The same swap has to happen in every file that takes these types: the analysis run classes (CreateReport, GetDataTable), the WinForms forms, the interfaces, and model StudyVerify methods. One model's StudyVerify already uses the new namespaces. There I also need to change its ErrorQueryList parameter to BRASATEC.Application.ErrorQueryList. Anything left on the old namespace will fail to compile, so a full solution build is the real test. Beyond that, GetQstObject should still produce the same QstItemList for a given symbol table.